The BirdBase observation edit dialog no longer builds against the rest of the project. It still uses the old names for the find-type values (ringing versus recovery) and the database-type values, and its bare call to pump the message queue is no longer resolved unambiguously. As a result, nobody can open the dialog to enter or edit ringing and recovery records. I want the form to compile again and behave exactly as before: same validation messages, same ring-series lookup per database, same defaults for new records. This should include entering a ringing record on a PostgreSQL database.

The form branches on `_Beobachtung.ID_FundTyp` throughout. In validation it picks ringing wording ("Bitte geben Sie einen Beringer an.", "…Beringungsdatum…", "…Beringungsort…") or find wording for Finder, Funddatum and Fundort. It requires species and age only for ringings and find state and cause only for finds. When saving, it fills the `ID_BStatus_*` fields from the ringing-specific controls. The new-record code sets the find type to ringing or recovery depending on `IsBeringung`. Every one of these spots refers to `clsEnums.eFundTyp.Beringungsdaten` or `.Funddaten`. Those members are now called `Beringung` and `Wiederfund`, so the references no longer resolve. The fix is a rename at each site, with no change in meaning.

The database switch has the same kind of problem. The ring-series lookup uses case-insensitive `UPPER(...)` comparisons for Access and SQL Server and an exact match in the `Case Else` branch. It names `eDBMS.Access` and `eDBMS.SQLServer`, and these now appear to be `eAccess` and `eSQLServer`. I'll rename both occurrences and keep the branch logic as it is. A PostgreSQL session therefore still falls into `Case Else` with the exact-match query. That is the current behaviour, and I'm not changing it as part of a build fix. Both lookups keep doubling apostrophes in `Zentrale` and `Ringserie`.

Then there is `Application.DoEvents()`. It is called just before `ShowTaskDialog` so the reset cursor is painted before the modal dialog blocks the message loop. The bare `Application` probably now binds to something else in scope, such as a namespace or type with that name in the project's own hierarchy. It no longer reaches the WinForms class. I could add an import alias, but writing `System.Windows.Forms.Application.DoEvents()` at the two call sites is unambiguous and local. It also matches how the new test calls it. The `Me.UseWaitCursor = False` and `Cursors.Default` lines around it stay as they are.

I considered adding compatibility aliases back into the enums so this file wouldn't need touching. That would keep two names for the same value alive and invite drift. Other controls such as `ctlOrteUndGebiete` are already moving to the new names (`eObjects.SearchOrt`, `eOrteDisplayType.List`/`Tree`, qualified `Interfaces.clsImport`). Following the new names here is consistent with that. I still need to check the rest of the BirdBase folder and the form's designer partial for remaining uses of the old members. Anything that still references the old names will fail to compile in the same way.

On edge cases: the mapping must be exact. Ringing must become `Beringung` and recovery must become `Wiederfund`. If I swap them, the code still compiles but the validation shows the wrong wording and requires the wrong fields. It would also write breeding status from the wrong controls. The `If Not ... = Beringung` check for find state and cause must stay negated. The return-value handling after the second task dialog (`res = DialogResult.Yes`) is unaffected.

A test should drive the real path end to end on PostgreSQL. It should build a fresh database, seed one ringer and one place, and create a `clsBirdBaseBeobachtung` with `ID_FundTyp = Beringung` and a ring. It then opens the form, fills species, age, date, ringer and place, and invokes the OK handler. It should assert `DialogResult.OK` and read the record back by `GUID_Daten`, checking ring number and date. That covers the ringing validation branch, the save branch for ringing status fields, and the non-Access `Case Else` ring-series lookup in one pass.